The play host can tap, hold, swipe, press buttons and send keys, but it has no way to do what the Android side does with UnitySendMessage: call a named method, with a string argument, on a named object. Without that, flows driven by the native layer cannot be exercised from scripts or tests. The command set should offer this as "send OBJECT METHOD ARG". The game-state readout should also stop depending on reflection over GameManager's state field.

Right now the host's command dispatcher knows tap, hold, swipe, press, key, wait, status and quit, and anything else gets logged as an unknown command along with that list. Nothing in it lets me reach a script method by name. On Android, though, the native side calls UnitySendMessage with an object name, a method name and a string. So anything the game expects to hear from the platform that way is unreachable in these runs. GameState also looks for "myState" by reflection as an instance field, though it is static, which looks like a leftover. It can just read GameManager.myState directly, as the tests already do.

I'll add a public Send method that takes "OBJECT METHOD [ARG]". It splits on spaces into at most three parts, dropping empty entries, so the argument keeps any inner spaces. It then looks up the object with Find and calls GameObject.SendMessage with the argument, or an empty string if there is none. After that it advances one frame, like the other input helpers, so the effect can be seen. I'm reusing Find rather than adding a new lookup, so "active object of that name" means whatever Find already resolves. That is probably only active objects, but I should confirm it.

Edge cases: fewer than two words, or an unknown object, gets logged as "no object for send …" and returns false rather than throwing. The dispatcher needs a "send" case, and the unknown-command help text should list it. A test should send to a known object and see the effect, check that a bad name returns false and logs, and check that a multi-word argument arrives intact.